The sync window's code-behind has a misspelled handler, ModelPropertychanged, with a lowercase "c". Similar typos appear across the desktop client, such as proceess, message1, ExtractAgentClaimsAndNotifiy, _refeshListCommand and hasAtLeastOnSuccessfulCaseSynced. They should be spelled correctly and consistently, so the code reads cleanly and is easy to search.

In the view's constructor, the code subscribes ModelPropertychanged to the view model's INotifyPropertyChanged.PropertyChanged event. The handler forwards collection changes to the paged properties that the list views bind to. The lowercase "c" breaks the usual PascalCase naming and makes a search for "PropertyChanged" handlers miss it. The fix is to rename the method to ModelPropertyChanged and update the subscription at the same time. The handler is private and wired only in code, so probably nothing in XAML or elsewhere refers to it, though a quick search is still worth doing. Its behaviour, signature and switch on e.PropertyName stay the same.

I am doing this together with other pure renames, all local or private: the loop variable proceess becomes process, message1 becomes declineMessage, ExtractAgentClaimsAndNotifiy becomes ExtractAgentClaimsAndNotify, _refeshListCommand becomes _refreshListCommand, and hasAtLeastOnSuccessfulCaseSynced becomes hasAtLeastOneSuccessfulCaseSynced. None of these changes behaviour. A clean build is the real check, and no new test is needed.